Several screens and helpers in the game carry local and field names that are abbreviated, misleading or misspelled, which makes the code hard to read and review. Examples: `lvlForStats`, a `difficultyLevel` that actually holds the maximum difficulty cleared, `vicScreen`, a mouse delta called `pi`, a selection point called `v`, and misspelled fields such as `labeslPlanetWidth`, `unitItemButtonHeigth` and `ExtremePercentTreshold`. I want these renamed to clear, correctly spelled names that say what each value is. Game behaviour, victory bookkeeping, camera control and layout must stay exactly the same.

The game screen's victory block reads the current level index into `lvlForStats`. It then increments `PlayCount` and raises `MaxDifficultyLevel` with `Math.Max`. It updates `GoldStars` only when the new star count is strictly higher. Finally it either unlocks the next level and opens the Victory screen, or, after the last level, sets `MaxLevelIndex` to one past the last index and opens Congratulation. The logic is fine, but the names get in the way. The worst is `difficultyLevel`: it holds the stored maximum and sits right next to `currDifficultyLevel`, so the `Math.Max` line reads as comparing two "difficulty levels" without saying which is which. I'll call it `maxDifficultyLevel` and the index `levelIndex`, since it is used far beyond stats. `vicScreen` becomes `victoryScreen`.

In the camera input code, the vertical mouse delta is stored in `pi`. That reads like the constant π inside an expression that already involves `MathHelper.ToRadians`, which is confusing. The comment already calls the motion pitch and the value drives `m_camera.Alpha`, so `pitch` is the honest name. In the draw code, the crosshair position comes from `GetSelectionPoint` and is held in `v`. It is probably the airstrike target, given the surrounding condition, so `airstrikePoint` says what it is.

Elsewhere the same kind of cleanup applies. The level-selection screen has `labeslPlanetWidth`, and its button rectangles cast ints to int for no reason. The unit screen has `unitItemButtonHeigth`. The achievements helper has `ExtremePercentTreshold` and terse locals `tU`, `aU`, `uU` and `pair`. It also has `MeanExcludeLevelIndexList`, whose own summary says it holds one-based level numbers, not indices. The name suggests the wrong base, so it should become `MeanExcludedLevelNumbers`. The comparison code already adds 1 to `CurrentLevelIndex` before checking, which matches the one-based meaning.

I'm tempted to go further, for example by pulling the victory bookkeeping into its own method or tidying the repeated `GameConfig.CurrentConfig.GameLevelsDescriptions[...]` lookups. I'll resist that. The point is a pure rename that a reviewer can confirm line by line has no behavioural effect. Restructuring would mix two kinds of change and make that check harder. For the same reason I'll keep every comment's meaning intact and only touch identifiers and the redundant casts.

The main risk with renaming locals in C# is collisions. `levelIndex` must not clash with another local or parameter in an enclosing scope of that method, and `pitch` must not shadow a field in a way that changes resolution. I need to check both in the surrounding method bodies. In the level-selection screen, `RefreshLevelsLabels` also gets a local renamed to `levelIndex`, so I'll check for clashes there too. Private fields and constants need every use site updated; the compiler will catch any I miss. Dropping the `(int)` casts is safe only because every operand is already an int, and I'll confirm that for `windowHeight`, `buttonsBottom` and `buttonsHeight`.

Verification is mainly that the project builds and behaviour is unchanged. A useful test pins down the victory outcomes. Winning on a lower difficulty keeps the higher `MaxDifficultyLevel`. An equal star count leaves `NewStars` false. Replaying an earlier level does not lower `MaxLevelIndex`. The last level routes to Congratulation with `MaxLevelIndex` set to one past it. A quick check should also confirm the Mean achievement is still withheld on levels 19 and 21, and the planet labels and unit buttons keep their positions.